The front-desk dialogs that put a technician on or take one off the clock do not yet use the shared clock paths that other screens use. Because of this, the manual clock-on and clock-off steps can produce different state and records from the rest of the front desk. Both steps should behave the same everywhere.

Right now, once the operator answers "是否为该员工上钟？" with yes, this handler calls StaffSwipeClockManager.StaffUpClock(staff). Answering "是否为该员工下钟？" with yes calls StaffSwipeClockManager.StaffDownClock(staff). Other front-desk screens are moving clock-on to EmpMcbManager.empUpClock and clock-off to BallManager.ConfirmDownClock. If this screen stays on StaffSwipeClockManager, it will probably diverge in service state, serve-item records or logging. I will switch only those two calls. The confirmation prompts, and whatever checks come before them, stay as they are. Choosing "no" should still change nothing.

I need to check that empUpClock and ConfirmDownClock accept the same staff model this handler passes. I also need to check whether they show their own messages or prompts, so the operator is not asked twice. After that I should look at whether anything still calls StaffSwipeClockManager. A test should confirm three things: clock-on through this dialog leaves the staff state and records the same as the other clock-on screens; clock-off does the same against the other clock-off screens; and declining either prompt leaves the staff state untouched.